When the exit door opens, the camera sometimes stops turning too early, or keeps turning, because the "close enough" check uses the wrong kind of angle. This is worst when the player was facing the door and had turned away from the way out. The camera should keep turning until it really faces the end view, and then stop.

In ExitDoor, two checks decide when the camera is done. One stops MovingCamera once the camera is within 4 degrees of CameraEndPosition. The other clears rotating once it is within 1 degree of CameraEndPosition2. Both pass rotation.eulerAngles and the target's eulerAngles to Vector3.Angle. That measures the angle between two direction vectors built from Euler triples, not how far apart the rotations are. Euler values wrap between 0 and 360, and many different triples describe the same orientation. So two orientations far apart can compare as nearly equal, and two nearly equal ones can look far apart. The camera then either snaps out of the turn early or keeps going.

Quaternion.Angle gives the real angular distance between the rotations. Using it keeps the same 4 and 1 degree limits with the meaning they were meant to have, and I don't need to normalise Euler angles by hand. The Quaternion.Lerp driving the turn stays as it is. A test should turn the camera away first (tapping ScaleDoor) and speed up the camera's move-out and rotate-out speeds. It should drop the key on the door, wait, and assert the camera ends within 4 degrees of ExitDoorOutside.